The property test suite covers properties and codes, but it says nothing about how a property links to parcels, addresses, contacts and attachments. It also does not cover current owners or the creation of new property versions. Tests are wanted that show links being added, listed by either side and deleted, owners being worked out by share and end date, and a new version copying the record and its links or being rolled back if that fails.

The shared test base already helps create a property through New and PropertyKey, read it back with ReadProperty, and list members. Nothing in it makes arbitrary records such as parcels, addresses or contacts. It has no way to store an entry in a link collection, and no way to look at the message codes of a failed Result. Each new test class would have to repeat that plumbing, so I am putting it in the base class that the new link and version tests inherit from.

AddRecord is generic over IComponent. It creates the component by moniker, adds it, and asserts success, printing the Result on failure, so a setup error shows up at the setup step and not later. AddTo casts the link property to ComponentCollection, adds the entry, and only saves the collection when that add succeeds. Otherwise it returns the first failure, because saving after a rejected add would hide the real error. LinkContact builds a PropertyInformationContact with the share, the primary flag and the own-to date. The owner tests need exactly those fields: a primary owner with no share, a future end date, a past end date, and a zero-share tenant. Codes collects each message's Code into a list, so tests can assert on specific failure codes and not on text. The Welririx.Resources using is needed for Contact.

The tests should confirm that owners exclude expired links and zero-share links that are not primary, that primary owner is reported, that the version number increments and the old record is expired today, and that a failed link copy leaves no half-made version.